Saving the configuration loses the proxy URL and the rectification setting. After a save and a reload, the scheme no longer has the ProxyUrl a user set, and Rectification is false again. Both should be written to the scheme node so they survive a round trip through the config file.

When it saves, the config writer walks the current scheme's XmlNode, sNode. For each setting it finds the child element, appends one if it is missing, and writes the value, as it does for RestoreBox and then CustomUrl. ProxyUrl and Rectification are never written, so Config.Load probably reads back whatever was in the file before, or the defaults. I use the same find-or-append pattern: a ProxyURL element whose inner text is the URL, and a Rectification element carrying a "use" attribute set from Rectification.ToString(). The element and attribute names have to match what the loader reads. I still need to check the load path for the exact casing and for how it parses "True"/"False".

Appending only when the node is missing keeps a second save from adding duplicate elements. A test should set XOffset, ProxyUrl and Rectification, save, load scheme "s1" again, and assert that all three come back. The same test should still confirm that clearing ConfigScheme and reloading changes the coordinate type.